After an appointment is booked, the Zoho Books invoice is supposed to be moved to draft. Today that status call is fire-and-forget: it sends the full invoice JSON as its body, nobody checks whether Zoho accepted it, and the method reports success anyway. Zoho failures should be logged and reported back to the caller as a failed result with the status code.

Right now the method builds a fresh HttpClient that is never disposed. It calls PostAsync on the invoices/{invoice_id}/status/draft endpoint without awaiting it and passes requestContent, the serialized invoice, as the body. Because the task is never awaited, its outcome is never observed, and the method returns new Ret() whatever Zoho said. The draft endpoint only needs the organization_id query parameter, so sending the invoice there is wrong.

I'll dispose the client with using var, await the call, and send a null body. I'll keep saving ZohoInvoiceId to the appointment first, because the invoice already exists in Zoho even if the draft step fails. Then, on a non-success status, I'll log through Serilog and return status false with "Zoho error " plus the status code. I'm returning a Ret rather than throwing because the other Zoho paths also report failure through Ret. That only helps if callers pass res.status along instead of forcing true, so that wrapper needs fixing too. The enclosing method is probably already async, but I should confirm that. A test should check that the draft request reaches Zoho with an empty body.